In the K1W16 module form, saving the configuration does not clear the "changed" state. This applies both to the Save button and to the save offered on close. The title keeps its asterisk after a successful save, so users think their work is still unsaved. Also, after New or Load replaces the configuration, the live readings stop following the device. Both should behave correctly.

Today the save paths only record the file path. The close-time save updates CurrentFilePath when the shell reports success. The Save-to-file handler awaits SaveConfigurationAsync and then shows the success message. Neither path resets _isDirty or trims the '*' from the form title. Only the load/replace path does that, after rebinding. The fix is to clear _isDirty and TrimEnd('*') on the title right after a save succeeds. In the close path this happens inside the ok branch, so a cancelled or failed save keeps the dirty mark. In the handler it happens after the await and before the message box, so an exception that reaches the catch leaves the state alone. The MultinV5 form's save handler needs the same fix.

For the readings, the replace path calls BindControlsToViewModel but never rebuilds the live parameter list. That list probably still points at the old model. I'll call UpdateLiveParameterList right after rebinding, while _isLoading is still raised, and do the same in MultinV5. Tests should check three things. Editing a field adds the asterisk, and saving removes it. After btnNew, the live values still track the simulator.